Every call site that reaches the main application object has to cast `GARRERIAMain` to `GARRERIAMainBase` before it can use `DbMain`, `GetFieldData`, `BuildParameterName`, `SystemVars` or the current-year dates. This happens across many UI forms, including this insurance-history loader. The casts add noise and repeat one assumption everywhere. Code should reach those members directly through `GARRERIAMain`, with no change in behaviour.

In this loader, when `employee_id` is non-empty, the code builds a SELECT on `Hr_Insurance_History_Company.TABLE_NAME` filtered by `EMP_CODE` and ordered by `FIELD_ORDER_BY`. It gets a command from `DbMain`, adds the `EMP_CODE` parameter and loads the result into `DataObject.DataSet`. Each of those four statements casts `GARRERIAMain` to `GARRERIAMainBase` first. The cast probably exists because the `GARRERIAMain` property is declared with a narrower type that lacks these members. I expect that declaration to expose them directly, and I still need to confirm that in the base form. If it does, the casts do nothing, and I can drop them here and at the other call sites without rewriting any queries.

I'm deliberately keeping the SQL text, parameter name, `DbType` and target table name as they are. That way the only thing that changes is how the object is referenced. One edge case to watch: an explicit cast would throw if `GARRERIAMain` held some other implementation. With direct access, that failure becomes a compile-time question instead, so the declared type has to be right. The other forms in TimeKeeping, MES and ASM need the same cleanup. A test should show that the grid still loads the same rows for an employee and that `UpdateSummary` still runs afterward.